On the meter read/write forms, the Read Meter and Write Meter buttons remain clickable while an operation is running. Only the cursor changes to a wait cursor. A second click can start another handshake and serial session on top of the one in progress. Each button should be unusable while its own operation runs and usable again once that operation ends, however it ends.

Today the read and write handlers set Cursor to WaitCursor, handshake with ShakingHand, do their work, and then in a finally block call ResetMeter and CloseCom and restore the default cursor. Nothing blocks the button itself. That matters because the work writes log text through WriteLogInRichedit and shows message dialogs, so the form probably keeps handling input and can queue or start a second click. That click would reuse the same protocol object and COM port while the first session is still open.

I will disable btnReadMeter or btnWriteMeter right after the wait cursor is set, inside the try. I will re-enable it in the existing finally, next to the cursor restore. That way every exit path restores it: success, stop, a failed handshake that returns early, or an exception. I will not add a busy flag, because the finally block already provides a single place to clean up. The same pattern has to go into each sibling form's handlers. A test should click a button, check that it is disabled during the run, and check that it is enabled again after a handshake failure and after an exception.